Today there is no way in the app to switch a favorites list's Download, Monitor or Location Control setting. Users need to turn these on and off for the selected list from the Favorites menu. Each change should be kept in the favorites lists' config and still be there after reloading, and the list view should show the new state right away. Separately, a new list name that differs from an existing one only in letter case should be refused as an existing name.

ShowFavorites builds a GuiFListListView over FaveDbConfig.FaveListArrary.List, calls SetToControl and then discards it, so nothing can redraw the flags later. The Favorites menu covers rename, remove, edit and import but has nothing for the per-list flags. pf_FaveList exposes Download, Monitor and LocationControl, and FaveConfig has a bModified flag and a Save method. For a flag change to be written out, setting one of these on an entry probably has to mark the owning config modified, and the config file has to carry the three values per list. Both still need a look.

I am adding three toggle items to the existing Favorites menu rather than a separate editing form or in-place checkboxes, because the other list actions already live there. A shared SwitchList helper returns when nothing is selected. Otherwise it flips the flag on the selected item's pf_FaveList Tag, saves the config through Try with SntlMsgId.FailureSaveFaveList, and refreshes the view. Saving right away means a toggle is not lost, and I keep the GuiFListListView in a field in order to call Refresh on it.

The test appends "Trip" and "Home" and sets all three flags on Trip only. It checks that bModified is true, saves, and loads a fresh FaveConfig. It then requires true for the first list and false for the second, in order, for each flag. That catches a flag leaking into another list as well as a flag that is never written. I am also changing the existing name check to pass "HOLIDAY" against the taken names and expect ExistFavoriteListName. This pins the case-insensitive duplicate check, which the current CheckName probably does not enforce yet.